Many test fixtures repeat the same setup: start the game, wait, edit the saved account, save, restart, wait again. In the RunTests fixture, the chunk override must happen after the restart but before the game loads its data. Setting up a player with a given saved state should be a single step that every fixture shares.

Right now `Play` in RunTests calls `TestGame.Start`, waits 6 seconds, writes `RunningTutorialCompleted` into `PlayFabServer.Current.ReadOnlyData`, saves, and calls `Restart`. It then swaps `Game.easyChunks` for the single requested chunk and empties the medium and hard lists, and only then waits 8 seconds. That sequence is copied in AfterDeathTests, FlyingChestTests, TwitterTests, RewardsTests, CharactersAndSettingsTests and `StartOnTheMainMenu`. I'm pulling it into `TestGame.StartAgainWith`, which takes an edit on the account and an optional `beforeLoad` step.

I can't fold the chunk override into the edit. It has to run after `Restart` and before the 8-second wait, or the restarted game won't pick it up. The Twitter `TerrainInfo` override has the same constraint, so both need that second hook. A null chunk should still leave the chunks alone. The timings stay 6 and 8, so the behaviour should match the old code. The tests should confirm that a given chunk is actually the only one the runner meets. They should also confirm that `runner` is still found and the play button still clicks.